The operating-mode designer control still decides what to draw by comparing the task's operating-mode type and item visibility against its own older mode and visibility names. The rest of the UI now compares against the shared operating-mode and visibility enums in Common.Enums, so this control is out of step. That risks it not building, or quietly picking the wrong mode. The control should keep its current behaviour, expressed against the shared enums. The presence sensor appears in the pack-track mode, phase boxes and phase-connection activation appear in the phase mode, protocol indexes appear only in those two modes, and only enabled subordinates take up a row.

Today this control reads `GeneralSettings.OpModeType`, which is an int, and casts a local `OpMode` value to compare against it. `OpMode.ASC` adds the presence sensor to the paramount items. `OpMode.CLU` adds the reading phase-on and phase-off boxes, walks the phase-off internal triggers when building subordinates, and lets phase-on and phase-off items activate their connections. Protocol indexes return early unless the mode is CLU or ASC. Subordinate layout advances `_subordinateItemsCount` only when the item's `VisibilityState` is `IsShown`.

The need comes from the shared enums. Neighbouring controls are moving their comparisons onto `Common.Enums`. The output setup control stops comparing against `OperatingModeType.Phase` and casts `EnumOpModeType.PhaseMode` to int instead. The result collection control now checks `VisibilityState.Enabled` and `Not_visible` where it used `Actual` and `NotActual`. This control has to name the same values, or it disagrees with its siblings about which mode is active.

The mapping follows from the comments already in the code. The phase-on and phase-off boxes are described as CLU-only, so CLU corresponds to `EnumOpModeType.PhaseMode`. The presence sensor is the ASC-only item, and I map ASC to `EnumOpModeType.PackTrackMode`; that is probably right, but I want to check it against the enum's definition and its numeric values. The shown state maps to `VisibilityState.Enabled`, the same value the result collection control now uses for its counter. I could keep a local enum and translate it, but `OpModeType` is already a plain int. Casting the shared enum inline is what the other controls do, and it leaves one source of truth. I leave the comments that still say CLU and ASC alone for now, though they could be reworded later.

Every place that tests the mode needs the same substitution, or the control becomes inconsistent with itself. That covers the paramount presence-sensor check and the phase-box check. It covers the subordinate trigger walk and the protocol-index early return, where both inequalities must change together. It also covers the three connection-activation checks in the mouse handling, for bus items and subordinate items. The trigger branch of those activations, `ITriggerType.IsEnabled`, does not depend on the mode and stays as it is. The remaining `OpMode` references elsewhere in the project need a look as well. So does every other use of `VisibilityState.IsShown`, since that name may no longer exist.

Two edge cases need care. First, the protocol-index guard: a mode that is neither phase nor pack-track must still return before any box or handler is created. Second, the layout counter: a non-enabled subordinate is still placed at the next slot but does not advance the counter, so it overlaps the following item. That placement is unchanged here. If the integer values of the shared enums differ from the old ones, saved jobs could load into a different mode, which I need to confirm separately.

A test should build a task in phase mode and check three things: the phase-on and phase-off boxes exist, the presence sensor is absent, and selecting a phase item activates its connections. In pack-track mode it should check the opposite, with the presence sensor present and no phase boxes. A third mode should get neither and no protocol-index boxes. Finally, the test should confirm that only subordinates whose visibility is `Enabled` move the row counter.